The ground-slam code in the player movement controller stores the colliders caught by its radius-4 overlap sphere in a variable called `hittedAllies`. The name is ungrammatical, and it is wrong, because the array holds every nearby collider, including enemies and destructible props, not allies. Readers are misled about what the slam affects. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

Both slam paths call `Physics.OverlapSphere(transform.position, 4)` and store the result in `hittedAllies`. One path is inside the larger movement block and the other is the stamina-costing one that subtracts 66. Each then loops over that array, looks up `EnemyManager` with `GetComponentInParent`, and collects the results in `touchedEnemy`. The comment above the first call says every Rigidbody in the radius gets an outward impulse and destructible objects are destroyed. So the array is just "colliders hit", and calling it allies implies a friendly-fire filter that does not exist. I'll rename it to `hitColliders` in both declarations and both `foreach` loops. Each variable is local to its block, so no other references should exist, but I'll check each block for other uses before finishing. I'm keeping the rename plain rather than extracting a shared helper for the two nearly identical slam routines, because that would change structure in a pass meant only for naming.

The same naming cleanup is happening in other scripts: `manByBmen`, `ba` and `co` become descriptive names in the melee, coin and charge-shot code. This is a pure rename, so there is no new edge case. A test only needs to confirm the slam still pushes Rigidbodies and damages each enemy once, the same as before.